Reverse-checkout (反结账) is logged from two places: the direct rollback and the rollback after a permission login. Each path builds its own copy of the operation-log entry, and the copies have drifted. The direct path sets the authoriser to zero and says the authorised path writes its own entry. The authorised path sets no authoriser at all. Both paths should write the same log entry, and the comments should describe what actually happens, so the log stays consistent and future edits cannot split the paths apart again.

Today, when a rollback succeeds, both branches publish `RefreshSeatEvent` and then each builds an `OperationlogModel` inline. The fields match: operator from `OperationLogService.GetLoginStuffId()`, `OrderId` from `int.Parse`, type "fjz", origin "pc", a creation time from `DatetimeHelper.ConvertDateTimeInt`, and the content "反结账原因：无". There is one difference. The direct branch sets `AuthorizerId = 0` and has a comment saying zero marks the direct path and that the authorised path through RefreshDatas writes its own entry. The branch after the permission login never assigns `AuthorizerId`. Whatever it stores comes from the model's default. Nothing in that branch records the authoriser, so the comment's contrast between the two paths does not hold.

I plan to move the entry-building into a single private method that takes the order id string. The direct branch will pass `orderId` and the authorised branch will pass `_rollbackOrderId`. Both will set `AuthorizerId = 0` explicitly. I'll rewrite the comment to say plainly that no authoriser is recorded on either path. I'm not going to add an authoriser parameter here. Neither path currently has an authoriser id to pass, and inventing one would be a separate feature. A shared method is better than fixing up the second copy, because the drift happened precisely because there were two copies.

Ordering stays the same: the seat refresh is still published before the log is written, so a failing log call does not stop the seat view from updating. The `int.Parse` concern also stays as it is. If the order id isn't a plain integer, parsing throws after the server has already rolled back. I'll carry the existing comment into the shared method so the issue stays visible, and it probably deserves its own follow-up. If `AuthorizerId` is nullable, the authorised path changes from null to zero. I should check the model and any reports that read that field.

A test should drive each path with a successful result and check four things. The seat refresh event fires first. Exactly one log entry is added. The entry carries the parsed order id, type "fjz", origin "pc", the fixed content, and `AuthorizerId` of 0. The two paths produce identical entries apart from the order id and the time.